Three detection helpers misbehave. A sector check does not make each of its rays report its nearest hit first, so with one hit per ray a ray can report a farther object, and callers get an arbitrary object. When the AI finder is given a local centre, the centre ignores which way the user is facing, so a turned character looks in the wrong place. The broadcast filter has an unclear contract: it should be a plain test where returning true skips that transform. All three should behave this way, and tests should pin each down.

Three tests in this file encode the wrong behaviour. The sector test places the sector at (0, 0, -1) and sorts the recorded calls before comparing, expecting "hit Far" and "hit Near". So with one hit allowed per ray it accepts a ray that reports the far object, and the sort hides the order entirely. The broadcast test passes filters written as `alive => a.transform` and `alive => null`, treating the filter as something that hands back a transform. What a returned transform means is unclear. The AI finder test only ever runs with the user unrotated, so a local centre that ignores rotation is never exposed.

The likely causes are these. SectorDetect probably takes the raw hits of each ray in whatever order the physics query returns them, without sorting by distance, and then keeps the first one. AIHelper's local mode probably adds the centre to the user's position without rotating it by the user's rotation. For the broadcast, the filter should be a predicate over each transform, where true means skip. Turning it into something subtler would only leave the semantics unclear again.

For the sector fix I sort each ray's hits by distance before taking the per-ray limit, rather than sorting the combined results across rays. That keeps "nearest first" a per-ray property, which is what the limit of one depends on. In the test I move the sector to the origin, so the rays that hit both objects should each report Near. The assertion then checks the exact unsorted sequence "hit Near", "hit Near".

For the finder I turn the user 90 degrees about Y and ask for enemies around a local centre of (0, 0, 3). With the rotation applied, that centre lands on +X, where "Near" sits, and the small half-extents keep the result to "Near" alone. I reset the rotation afterwards so the wall checks that follow are unaffected.

For the broadcast I use a sphere of radius 2 with the filter `t => t == a.transform`. The test should show that a is skipped, so its count stays at 1, and that b is reached, so its count becomes 2. A second call over the narrow box with `t => false` skips nothing and reaches a, which brings it to 2. b stays at 2 because it sits outside that box. Every call site of BroadcastMessage and Broadcast that passes a filter needs a look, so each one matches the predicate meaning. The companion tests for arrival, jump, the console and pooling cover separate issues in their own files.